The WeChat public-platform helpers in this file still take the old `GetHdh` context type and read site settings through `Gh.GhCallalorHdh`. Elsewhere the project is moving these names over to the Beltedor naming: `GetBeltedor`, `GhCallalorBeltedor`, and the `TalraRa.BeltedorEnum` yes/no enum. Until this file follows, it no longer lines up with the admin pages that call it. Please bring the auto-reply, menu, link, OpenId and activity helpers in line with the new names. Also keep simple entry points for the message handler and menu builder, so callers without a context object can still use them.

This file holds the public-platform API helpers. Every one of them receives the request and site context as a `GetHdh Gh` parameter: `ApiCallalorMsg`, `AldaRaGetWzLink`, `AldaRaGetTwLink`, `AldaRaGetOpenId`, `AldaRaGetPerson`, `CallalorXtszMenu` and `GetWxActive`. They build absolute URLs by joining `Gh.GhCallalorHdh.CallalorJym` and `Gh.GhCallalorHdh.CallalorSsMl`, then add "m", "m/", "/m" or "/" depending on `_boolDonformobilesite` or on whether a stored link already starts with "http://". The keyword-reply branch checks `Hdh1.CallalorSxbts` against `BeltedorEnum.BeltedorMainEnum.YesNo.y`.

The related admin code already uses the new names. `HdhAdminGzpt.main` now takes `GetBeltedor Gh` and reads `Gh.GhCallalorBeltedor`, and the sitemap and admin pages do the same. The context type and its settings property are being renamed across the project, so this file has to pass the same type along and read the same property. The work is a consistent rename of the parameter type in every public signature and of each `GhCallalorHdh` access to `GhCallalorBeltedor`. None of the URL-building logic changes: same prefixes, same "http://" check on the first seven characters, same mobile/desktop branching.

The yes/no comparison is the part I need to read carefully. I'll fully qualify it as `TalraRa.BeltedorEnum.BeltedorMainEnum.YesNo` and compare against the member `是`. That follows how another admin file aliases `BeltedorEnum` to `TalraRa.BeltedorEnum`. This file doesn't have that alias, and qualifying the name removes any doubt about which enum is meant. Whether `CallalorSxbts` is stored so that `Equals` against that member actually matches still needs a look at the entity definition. If the stored type differs, the time-window check would quietly never run.

I'm also adding two thin overloads. One is `ApiCallalorMsg(string)`, and the other is `CallalorXtszMenu(string AcsTkn)`. Each forwards to the full method with `new GetBeltedor()`. The message endpoint and menu setup are probably called from places that don't hold a context. Building a default one inside is simpler than making every such caller construct it. I'm keeping the two-argument versions public rather than replacing them, because the admin page passes its own `Gh` into menu building and should keep that control. A new default context presumably loads the site settings itself. I should confirm that its constructor fills `GhCallalorBeltedor`, or the overloads would produce broken URLs.

Other code has to follow. Every caller of these helpers must pass a `GetBeltedor`. `AldaRaGetSub.SetUrlValue(Ctype, Gh)` has to accept the new type. `AllVar.HdhApiGzpt`, `HdhAdminMain` and `HdhAllCw` are being renamed in sibling files, so I need to check that nothing here still refers to the old names outside the hunks I touch. A search across the whole project for `GetHdh` and `GhCallalorHdh` should come back empty once I'm done.

For tests, I'd pin down the generated URLs. With mobile on, a menu entry like "|url|x" should become Jym+SsMl+"m/x", and with mobile off it should become Jym+SsMl+"x". A relative image should get Jym+SsMl+"/" in front, and an empty article link should fall back to Jym+SsMl+"/m". One case should cover the keyword reply with the time-window flag set to the yes member, so the enum comparison is actually exercised. Another should call each new one-argument overload to show that it reaches the full method with a working default context.